When I set up e-mail after saving for a voucher series (number of formats, which format, and whether to prompt), close the program and later open that series in the voucher configuration, the e-mail setup does not show what I saved. The print after saving setup does come back as saved, but e-mail does not. The e-mail setup should show its saved values after a restart, the same way the print setup does, so users are not misled and do not overwrite good settings.

When the plain series panel becomes visible, PlainSeries_VisibleChanged reads the series into Ser. It then copies a few sub-configurations into NewGlobalConstant.ConfVoucherSeries, namely udtConfigPrtInv, udtConfigPrtAcc and udtConfigPrintOpt, so that dialogs like frmConfigInvoice, which keep their own part, start from the saved values. udtConfigPrtEMail is not copied. After a restart, when nothing is in memory, frmConfigEmail probably reads an empty structure and shows blank or default values, even though the series row holds a count, a format and the prompt flag. I plan to copy Ser.udtConfigPrtEMail in the same place as the print ones. That is the least intrusive fix and follows the pattern already there. Making frmConfigEmail load from the database on its own would add a second load path. It could also overwrite edits made earlier in the same session, so I am not taking that route.

I also update the header comment so it says the print and e-mail setups both start from the saved ones. Whether Ser actually fills udtConfigPrtEMail from the stored columns still needs a look at the loader (LoadVoucherSeriesConfig or similar). If it does not, this copy alone won't help. A test should set the SALE-Main series row to one format, the seeded print format, and the prompt on. It should clear ConfVoucherSeries, open frmConfigVoucher, click the node, then open frmConfigEmail and assert it shows "1", "Y" and a non-empty format. Afterwards it restores the original column values, including nulls.